The scripted player can click, type, press keys and touch the ground, but it cannot steer with the field's joystick. That joystick has to be pressed, held off-centre and released. Its paths also cannot point at one of several objects that share a name, such as the second server cell in the server-select grid, because lookup returns the first match. Scripts and tests need a way to pick the N-th same-named object with a "NAME#N" path segment. They also need a drag command that holds an object offset by a pixel amount for a number of frames. The help text should list the new command.

Path lookup first tries the exact path. Failing that, it walks every active Transform under EngineHost.Roots and returns the first whose full path ends with "/" plus the given path. Same-named siblings, such as grid cells all called "ServerSelectCell(Clone)", cannot be told apart, so a script can only ever reach the first one. The command set has click, type, key, touch, wait and screen. None of them keeps a press held while the pointer is off-centre, and that is what the field joystick needs.

For numbering, I'd rather add a form of path that is optional than change how plain paths match. When the path contains "#", I build a numbered path for each candidate transform. Each segment gets "#n", where n counts the earlier siblings with the same name that are activeSelf, plus one. I also give every unnumbered segment of the query "#1", so "Grid/ServerSelectCell(Clone)#2" still works without writing "Grid#1". Plain paths keep going through the old EndsWith test, so nothing that works today changes. One subtlety is that the count uses activeSelf on the siblings, while the search itself only walks active transforms. This way hidden duplicates don't shift the numbers. A segment that carries its own "#" is left alone, and a malformed one simply won't match.

For dragging, I considered faking mouse moves through EngineHost.SetMouse, as touch does. But the joystick reacts to NGUI's OnPress and OnDrag events, so sending them straight through UICamera.Notify is more direct. The command sends press, then one OnDrag with the DX/DY vector parsed using the invariant culture, runs N frames, releases, then runs 30 frames to settle. It throws a FormatException unless it gets exactly four arguments. A missing object prints "no object …" and does not throw. The usage line needs "drag PATH DX DY N" added.

The field test fixture now connects to the entry server and clicks through the server-select window, so FindPath has to resolve those grid paths. A test should pin down that "X#2" picks the second active same-named sibling and that plain paths behave as before. It should also check that a drag actually moves the hero while it is held.